The platform test suite has no coverage for the one-button message dialogs, which are what a player sees for autosave errors, "please wait" screens and controller prompts. Nothing currently checks that an updatable confirmation shows "OK" and refreshes its message when the text is changed, or that a cancellable wait shows "Cancel" and closes on a press. It is also untested that a confirm-with-any-controller dialog closes on space from the keyboard, and that a no-controllers dialog closes by itself once a controller can engage. A regression in any of these could leave players stuck on a dialog. We want a test that pins all of this down, including the result each dialog reports when it closes.

The existing platform tests build the platform layer and a dialog view, push dialog models onto the DialogManager's display stack and step the engine. The test just before this point collects closing results into a list and checks their count, so that harness is usable as it is. What it lacks is coverage of the single-button dialog kinds. Those go through the view's m_SingleButton and m_SingleButtonGroup rather than the multi-button layout, and each closes under different conditions. That is the gap I want to fill, as the "Job 8" part of the suite.

I am putting all four kinds into one test with a single results list and one closed callback. The order of the results then shows that each dialog closed in turn and reported the right value. Splitting them into four tests would repeat the setup and lose that sequence check. For the updatable confirmation I check that the button label is "OK" and the single-button group alpha is 1. Then I change the message with UpdateMessageFromLOCsID("IDMSG_LOADINGSAVE_ERROR") and expect m_Message to read "The save data could not be loaded." after a step. This assumes the language file has that string, which I should confirm in the loc data. The cancellable wait should show "Cancel", and pressing button one closes it. Both of these report ButtonOne.

The any-controller dialog is harder because it has no on-screen press. Closing is driven by input polling, so I hold space through Input.SetKey and use Engine.RunUntil with a small step budget instead of a single step. The input path may need a frame or two to register the key before the dialog goes. The no-controllers dialog should close straight away, since the keyboard already counts as an engaging controller. So after one step I expect GetCurrentlyDisplayedDialog to be null. I still need to check that space stays held at that point and that this is indeed why it closes; if not, the expectation needs revising. Both of these close without a button choice and report None.

The test needs to pin down the button labels, the message update, the alpha, that each dialog clears from the view, and the exact result sequence ButtonOne, ButtonOne, None, None. No production code should need to change. If any of these assertions fails, that points at a real behaviour gap, and I should look into it rather than loosen the test.